The loops over child operations in the combined async operation name their loop variable `abOp`, a leftover abbreviation that tells a reader nothing about what it holds. The loop variable should have a clear, descriptive name so the completion and progress logic reads plainly and stays consistent.

Two loops walk `_asyncOperations` with a loop variable called `abOp`. The first, in the completion check, sets `_isDone` to true, then clears it and breaks at the first child whose `IsDone` is false. The second, in the progress getter, sums each child's `Progress` and divides by `_asyncOperations.Count`; when there is nothing to wait for it returns 1f. The name `abOp` is unclear and does not describe a generic `AsyncOperation<T>`, so I rename it to `operation` in both loops. This is purely a rename. The logic, the early break and the averaging stay exactly as they are.

I keep the explicit `AsyncOperation<T>` type in the first loop and `var` in the second. Unifying them is a separate style question, and this change should touch only the name. The variable is local to each loop, so nothing outside the file is affected. I only need to realign the trailing comment on the progress line. No new test is needed beyond the existing behaviour still compiling and passing.